The close-fight test in BeetlesAndFight is unreliable. Once the duel ends, it checks the winner's health only after a further four-second wait back on the battlefield. In that time the other ants can shoot the winner, so its health can drop for reasons unrelated to the fight. The battle setup also passes an explicit argument to ToBattle that the test should not rely on. The test should check who won right when the fight ends, then check the rest of the outcome as before.

At present the test sets fightChance to 100 for the computer ants and opens the close-fight zone by tapping. It punches for at most 60 rounds while the fight camera is enabled, then waits four seconds and asserts that the zone is gone. Only after that does it pick the winner and loser by health and require the winner to be both active and above zero health. The trouble is that the winner goes back to the field during that wait, where the other side's fire can reach it. Its health at that point no longer shows the result of the fight, and the winner/loser split made from it can even come out reversed. So I'm moving the choice of winner and loser, plus the winner.health > 0 check, to just after the punch loop, before "wait 4".

After the wait I still assert that the zone is null, that the winner is active, and that the loser is inactive, cannot revive, and is at zero health. I'm leaving those alone because being knocked out of the fight is final and battlefield fire doesn't change it. I considered pausing the other ants or lengthening the wait, but that reaches into game behaviour, while reordering the asserts says exactly what the test is meant to show. The comment will mention that the returning ant may come under fire. I'm also dropping the 10 passed to ToBattle so the test uses the default battle setup. The Items and tutorial tests are getting similar timing and positioning fixes alongside this one.